When an object has an empty rn, the rn rebuilt from its dn is wrong if the last segment contains bracketed parts with slashes, such as "rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]". The rn should be the whole last top-level segment, so objects write and load with correct names.

Every class rebuilds a missing rn the same way, in both the XML writer and the attribute reader: Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in dn. ACI dn segments can wrap other dns in square brackets, and those can nest, so a dn ending in "rsdomAtt-[uni/phys-x]" gives "phys-x]" instead of "rsdomAtt-[uni/phys-x]". The real boundary is the last slash at bracket depth zero. I'll use a .NET balancing-group pattern: it consumes non-bracket characters, pushes on '[', pops on ']', and requires the stack to be empty before the slash it strips. Backtracking then lands on the last top-level slash. I'm keeping the same inline one-line Regex.Replace form in each class rather than adding a helper, so every class keeps the same shape.

The same edit has to go into every class that carries this fallback, including ones I haven't opened yet. Behaviour I expect to stay the same: a dn with no qualifying slash is returned unchanged, and an empty dn still skips the fallback. With an unmatched ']', the pop fails, so the match stops before it and falls back to an earlier top-level slash, or none. Tests should cover a plain dn, a bracketed segment containing slashes, nested brackets, a dn with no slash, and the same results from both the writer and the reader paths.